This product view no longer builds. The resources namespace it imports has gone, and the key-type enumeration it uses has renamed members. Also, a second frame manager type now lives in the desktop model namespace, which makes the unqualified name ambiguous. The view should compile again and behave as before. The encrypted-meter check should still report an unknown key when none is stored.

The view imports both Galrivan.RWCybleTool.Desktop.Model and Galrivan.RWCybleTool.Utils.Frames. Until now, FrameManager only resolved to the Utils.Frames one. With a FrameManager class added under Desktop.Model, every unqualified use in this file becomes ambiguous. I could qualify each call site. A using alias that pins FrameManager to Galrivan.RWCybleTool.Utils.Frames.FrameManager is simpler and matches how the file already aliases CryptographyFactory, SimpleIdentifier and IKeyStoreManager. Two of the new view models alias the name the other way, to the desktop model one. I still need to confirm that every FrameManager call here really targets the Utils.Frames manager. The Galrivan.RWCybleTool.Desktop.Resources import goes too. Strings probably come from Galrivan.RWCybleTool.Manager.Utils.Resources, which is already imported, but I should check that nothing else in the file needed the old namespace.

The encryption branch asks the store for KeyType.DecryptionKey, which no longer exists. The matching member is now DecryptionKeyType, the same way the sibling view moves from Passwd to EncryptionKeyType. The condition around it stays the same: a non-null store, a non-null encryption flag cast to bool, and a null key leading to KeyUnknown. A test should pin down that an encrypted meter with no stored decryption key still reaches KeyUnknown before the busy event and read. It should also show that a meter with a key, or one that is not encrypted, proceeds to the read.